The backup session key should be kept in the per-user registry area in a form only the current Windows user can turn back into text. The registry helper can only write string values, so there is nowhere to put such data. Reading it back must return the exact key, and altered data must come back as an empty string rather than an exception.

RegisterHelper opens a subkey under Registry.CurrentUser at KeyPath, and its WriteKey only accepts a string. DPAPI output is a byte array, so the helper needs a byte[] overload of WriteKey. It also needs a read that returns the value exactly as stored, so a binary value comes back as byte[] instead of passing through a string-oriented read. ReadKeyEx will return the object from GetValue, or the default when the key or value is missing. I keep protection out of RegisterHelper and put it in a small static ProtectedDataManager. It uses CurrentUser scope and UTF-8. Unprotect catches CryptographicException and returns string.Empty. That matches how CredentialMgr.GetValueByKey already reports an unusable value as an empty string.

The test should go through the real registry path. It writes the protected bytes under BackupSessionKey and reads them back with ReadKeyEx cast to byte[]. It then checks that the text round-trips to "session-key". Finally it flips the last byte and expects an empty string, which shows that only the whole, unaltered blob can be unprotected. Callers that currently store the session key as a string probably still need a look.